When a new tournament bracket is built, the player is never placed in the last of the sixteen first-round slots. That leaves the 16th slot to the CPUs alone. The player should have an equal chance of starting in any of the sixteen slots.

The list tournamentBest16 is filled with fifteen CPU names, and then the player is inserted at Random.Range(0, 15). The int overload of Random.Range does not include its upper bound, so the index comes out as 0 to 14. Index 15 is the spot after the last CPU, and the player can never land there. The old comment even says so. Insert into a list of fifteen accepts any index from 0 to 15, so raising the bound to 16 covers every slot evenly and stays valid. Appending separately or shuffling the whole list would also work, but both are heavier than fixing the bound.

Slot 15 is paired with slot 14, and MenuPanel finds the opponent by flipping the lowest bit of the player's index. A player in slot 15 therefore faces the CPU in slot 14, which still works. I'll update the comment to match. A test should build the bracket many times and check that all sixteen indices appear, and that the list always holds exactly sixteen names with the player appearing once.